In the CMS check-in wizard page, when the selected SharePoint list has minor versions turned off, the wrong option gets disabled. Major check-in is greyed out and Minor stays selectable. The page should instead block Minor check-in for such lists, so users can't choose an unsupported version type. Separately, the class's Dispose(bool) declaration needs fixing.

Right now the last of the list checks looks at `_k2SPList.EnableMinorVersions`. When it is false, the code sets `radCMSCheckInPage_Major.IsEnabled` to false. The comment above it even says it only touches the Major option. That is backwards. A list without minor versions can still take a major check-in, and minor is the one it cannot honour. Because this check runs after the versioning check that may have just enabled both radios, whatever it disables wins. So the fix is to disable `radCMSCheckInPage_Minor` in that branch, and to rewrite the comment to match. The else branch, which I take to enable Major, stays as it is. One edge case still needs a look: if Minor was the checked radio before it gets disabled, the selection may need to move to Major.

Separately, `Dispose(bool disposing)` is declared `protected virtual`. The base class probably already declares it virtual, so here it should be `protected override`. Otherwise it hides the base method and the base class's dispose path never reaches this cleanup. A test should load a list with minor versions off and check that Minor is disabled and Major is not. It should also check that disposing through the base class runs this class's disposal.